The generated protobuf serializer classes write every integer, enum, boolean and long field header with `WireType.Varint`. The ProtoBuf library this project builds against probably does not offer that name; its varint wire type appears to be called `Variant`. As a result the serializers for packets like `GS_DRAFT_PVP_PREPARE_ACK`, `GS_WORLD_BOSS_BATTLE_END_ACK` and `KAccountData` do not build. The serializers should reference the wire type the library actually provides, everywhere it is used. Bytes on the wire must stay exactly the same, so client and server packets keep matching.

Right now each `Write` method in `ProtoSerializer` follows the same pattern. It checks the runtime type with `ThrowUnexpectedSubtype`, reads a member such as `iOwnPartyBattlePower` or `biDealtDamage`, and calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`. Then it writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum fields like `eFailReason` or `eBeforeGrade` get the same varint header before a range check and `WriteInt32`. Every field written as a plain number uses that one enum member.

The trouble is the name. The ProtoBuf library in use probably spells the varint wire type `Variant`, so `WireType.Varint` does not resolve and every one of these serializer files fails to compile. The other wire types referenced, such as `WireType.String` for the `DateTime` fields through `BclHelpers.WriteDateTime`, already resolve. Only the varint member is off.

I could upgrade the library to a version that exposes `Varint`. But that changes far more than a name: reader and writer APIs, `BclHelpers`, and sub-item token handling could all shift, and every serializer would need re-checking. I could write `(WireType)0`, but that hides the meaning, and it assumes a numeric value I would rather not hard-code. A `using` alias will not help either, because aliases apply to types, not enum members. The most direct fix is to spell the member the way the library does, `WireType.Variant`, at every call site. That keeps the code readable and leaves the encoding choice unchanged.

The call sites are written in several styles across files. Some use fully qualified `global::ProtoBuf.WireType.Varint`, some `ProtoBuf.WireType.Varint`, and the writer argument is called `writer` or `dest`. A single exact-text replace would miss some of them, so I'll search for the member name itself, `WireType.Varint`, in all its qualifications. Field numbers and the following write calls stay as they are. The high-numbered ones are easy to overlook, such as field 8 `iPartyNo` in `GS_WORLD_BOSS_BATTLE_END_ACK` and field 11 `eAccountAuth` in `KAccountData`. Many more serializer files than the ones I'm touching first contain the same call, so the sweep has to cover the whole project. After that I still need to check whether any `Read` methods or hand-written code compare against `WireType.Varint` too.

The edge case that matters is wire compatibility. If `Variant` really is the library's varint member, the emitted header byte is identical: field 1 as varint still comes out as the usual tag with wire type 0. The server should notice no difference. I'll confirm that by looking at the enum definition in the referenced library, not by assuming it. Enum fields that go through the range checks, and booleans, take the same path and are covered by the same rename.

For tests, the build succeeding is the first bar. Beyond that, I want a round-trip test on a few representative packets, such as `GS_DRAFT_PVP_PREPARE_ACK` with its enum and two ints, `GS_WORLD_BOSS_BATTLE_END_ACK` with a bool and a long, and `KAccountData`. Each should serialize and deserialize back to equal values. A byte-level assertion that the header for a known small int field has the expected varint tag would pin down that the wire format did not move.